The save handler on the admin "Abouts" edit page creates or updates entries without checking whether the current admin holds the add or edit right for this module. Saving should honour the module's add and edit permissions, the same way the rest of the admin area does.

The save routine switches on CMD. In the "New" branch it builds a fresh Abouts model from the form inputs, such as Title_Input.Text, and inserts it. In the "Edit" branch it builds a GALVATRA.Model.Abouts and updates it. Neither branch checks the operation-level right before it acts. The page may well check access on load, but that check probably does not tell adding apart from editing. The project already has bllAdmin.CheckIsLogin, which takes a module code and a PopedomType value cast to int, so I will call it rather than write my own check.

I will put one call at the top of each branch, before the model is built. "New" gets "LJ0020" with PopedomType.Add, and "Edit" gets "LJ0020" with PopedomType.Edit. A single check before the switch would not work, because each branch needs a different right. I still need to confirm that LJ0020 is this module's code, and to see how CheckIsLogin fails, whether it redirects or ends the response. A test should show that an admin with only edit rights cannot create an entry, and that one with only add rights cannot update one.